In the report code that fills the 13 fixed article slots from the delivered items, the loop variable for each delivered article is simply called `item`. Inside the nested slot loop, next to names like `artikelNr`, `xrtablePGXX` and the table cells, it is hard to tell at a glance that this is the delivered-article record. I'd like the loop variable to have a name that says it is a delivered-article DTO, with the comments that mention it kept in step. The report output must stay exactly as it is. This is a readability cleanup only.

Right now the outer loop goes over `dtoSend.listOfBelieferteArtikel` as `item`. The inner loop runs `i` from 0 up to and including `HIMIAnlage3Report.ANZAHL_PFL_NRN` and picks `taPG51` or `taPG54`. For PG51 it takes the first ten characters of `item.nr` and otherwise the trimmed number. When a slot matches, it writes the quantity, the gross total and, for a positive quantity, the net total into the cells, and for PG51 it also sets `labPG51Artikelname.Text` to the full number. All of that reads from `item`. That name says nothing about its type, `P105ArtikelBeliefertDTO`, and in a block full of cell and table variables it blurs which value is the source record and which are the report controls.

I'll rename it to `artDto`. It is short, it follows the type name, and it marks the value as the data object rather than a UI element. I'm avoiding `artikel` because it sits too close to the local `artikelNr`, which is the derived slot key, and the two would be easy to mix up. A bare `dto` would be too vague in a method that also works with `dtoSend`. The rename covers every read in the body: `nr` in both branches and in the PG51 label, `belieferteMenge` in the quantity cell, in the net calculation and in the positive-quantity check, `einzelpreisNettoInCent`, and the `GesamtpreisBruttoInEuro()` call.

The PG51 comment refers to `item.nr` by name when it explains the ten-character requirement. I'll update it to `artDto.nr` so it still points at the real expression. I'm only updating that comment's wording here, not the behaviour it describes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch an existing `artDto` in an enclosing scope, though not one in a sibling block. The rest of the method still needs a quick look for other uses, although the variable's scope ends at the loop.

No behaviour changes. Each comparison, each cell assignment and the order of evaluation stay the same. A regression check should render the report for a fixed set of delivered articles and compare the result with the current output. The set should cover a PG51 number longer than ten characters, a PG54 number with padding, a zero quantity and a positive quantity, so both branches and the net-price suffix are exercised. The results must match cell for cell.